The login handler in the Ameba setup code uses local names that mislead readers. `passwordK` has an unclear suffix. `profilePath` actually holds the machine-wide common application data folder, not a user profile. A stray null-forgiving operator on `username` suggests it could be null when it can't. The names should match what the values are, and behaviour must stay exactly the same.

The handler copies `user.Text` and `password.Password` into locals inside a `Dispatcher.Invoke`. It builds a `PasswordTokenRequest` from them, then writes the username, access token and expiry with a `BinaryWriter` into a file under an "Ameba" folder. That folder sits beneath `Environment.SpecialFolder.CommonApplicationData`. The names work against the reader. `passwordK` has an unexplained suffix. `profilePath` suggests a per-user profile directory when the value is the machine-wide ProgramData location, and that distinction matters for where the token ends up. `username` starts as an empty string and is only ever reassigned from `user.Text`, so the `!` on `bw.Write(username!)` asserts something the code already guarantees and hints at a nullability worry that doesn't exist.

I'll rename the locals to `passwordText` and `programDataPath` and drop the `!`. I won't restructure the dispatcher call or the file-writing block. This is purely a readability pass, and every identifier involved is local to the method, so nothing outside should need to change. The request fields, path composition and the order of written values stay identical. No new test is warranted. The existing behaviour should just build and write the same file with the same contents.